When a supplier belongs to more than one supplier group, building the grouped supplier tabs stops partway. Some groups end up with tabs and the rest are missing. Every group should get its tab, and a duplicated supplier should stay in the first group that lists it.

Right now each group's members go into suppliersTab_GroupMembers with Dictionary.Add, keyed by SupplierGUID_Column as a string. A GUID that shows up in a second group makes Add throw. The empty catch around this swallows the exception, so the rest of the group processing is skipped, while the tabs already added stay in returnList. The user sees a half-built set of tabs and no error.

I'll check ContainsKey before adding, so the first group that lists a supplier wins. That keeps the existing first-wins mapping and avoids the throw. Using the indexer instead would hand the supplier to the last group, which changes which tab it appears under. I'd rather keep first-wins. The ribbon panel setup elsewhere builds its group dictionaries the same way, so those need the same guard for consistent behaviour. A test should give two groups sharing one supplier and check that both tabs exist and that the shared GUID maps to the first group's tab.